A flower fired upward by HoaBooter never stops once it climbs past the upper limit, so it never becomes a bomb and keeps drifting off-screen. Flowers going up should stop above `dilen`, just as falling ones stop below `dixuong`, so either direction can turn into a bomb.

In `Flowerboster`, the first branch probably handles the downward case: it zeroes the velocity, flattens z and sets `nobom` once the flower is below `dixuong`. The upward branch requires `vitridung.position.y >= HoaBooter.instance.dilen` and also `y < HoaBooter.instance.dixuong`. `dilen` is the upper limit and `dixuong` the lower one. With the test scene's values, `dilen` 6 and `dixuong` 3, no height meets both, so an upward-moving flower never stops. The extra bound looks like a leftover. Removing it is simpler than reordering the limits. The doc comment should also say the flower stops below `dixuong` or above `dilen`.

The scene set-up sets `dixuong` but not `dilen`, so it needs `dilen = 6`. Without that, `dilen` probably stays at its default and the upward check fires right away. The level test should set `HoaBooter.instance.velocity` to upward, run the engine for a few seconds, and assert that `Flowerboster.instance.nobom` is true. That pins down that the upward case actually reaches the stopped state.